Several tests repeat the same setup by hand. Each one puts a player at a step of the first metagame tutorial through the server routes and then restarts. Two of them play the second tutorial match the same way, tapping two riflemen and then casting the barrage. A separate HUD test starts that same match again only to check that the kingdom-bonus panels stay hidden. When the tutorial's routes or step numbers change, every copy has to be fixed, and the copies have already started to drift. The setup and the match play should each live in one place, and the panel check should join the existing second-match test.

Today the second tutorial match test builds its starting state inline. It gets a list of player routes (awardtutorialchest/1, awardtutorialgems, openchest/0/True, swapcard/77/3, then updatetutorial for TutorialFirstMetagame at step 34) and calls Relogin. Then it taps the faux button, waits for the battle, and loops twice: it waits for Time.timeScale to hit 0, presses spawnButtons[0], and asserts the scale is back at 1. After that it waits for cardDisplays[2] to become interactable and calls CastAndWin. CastAndWin is internal because another test class calls it. That other class copies the same route list with step 24 and the same two-rifleman loop. A HUD test copies the route list with step 34 again, just to assert that playerKingdomBenefit and opponentKingdomBenefit are inactive.

The copies have already drifted. The other class's loop never asserts that Time.timeScale returns to 1f after each tap. The HUD test waits on its own condition, GameCoordinator.instance.gameSimulationContext.gameRunning, instead of the shared Battle() helper. Nothing in any of them pins the route sequence to one place.

I'll pull out two internal static helpers on the tutorial tests class. The first takes the game and a step number, requests the routes with that step, and logs in again. The step has to be a parameter because one caller needs 34 and the other needs 24. The second takes the GameplayUI and the simulation context and plays the whole second match: two riflemen, then the barrage through CastAndWin. Once the only outside caller goes through this helper, CastAndWin can drop to private. I'll keep the second helper's arguments the same as CastAndWin's first two so callers pass what they already have, rather than making it find the HUD from the game. I'll also keep Battle() as the way callers get the context.

I'll fold the panel check into the existing second-match test, right after the assertion that every kingdom bonus frame handler is null or has zero remaining time. That test already starts exactly the same match through a TrainerGameCoordinator, so the separate HUD test only adds a second full online setup. Its two assertions belong beside the bonus check, since a bonus cancelled with no panel showing is one fact. I'll update the test's comment to say the bonuses and their panels are both gone, and delete the HUD test with its now-unused usings.

One edge case: the other class will now also assert Time.timeScale == 1f after each rifleman tap, because the shared helper does. That should hold there too, since it plays the same match with the same single taps, but it is a real tightening and worth checking when that test runs. I also need to confirm that the HUD test's wait condition and Battle() agree, so the panel assertions run at the same point in the match.

The test should still pin down four things: the relogin lands on TutorialFirstMetagame, the battle runs under TrainerGameCoordinator with no bonus time, neither kingdom-benefit panel is active, and winning logs the updatetutorial call for TutorialSecondMetagame at step 42 with a 200. The other class keeps its own checks at step 24 and ends on that same server log line.